The scenes this example builds give every level only a "btn_true" and a "btn_false" carrying the level's script. Many level scripts look up other objects: numbered eggs or ducks, digit buttons, number texts, spelling boards, snowman pictures, and tagged children. Those levels cannot be played as built. Each test has to hand-build the objects a level needs before opening it. I want the built scenes to hold what each level's script actually looks up, so a whole category can be played from its first level to its win screen with typed commands, and tests can open a level without building its contents.

Right now the level loop in the scene builder resolves each level's script type by name, falling back to C0S0Level0. It then creates a hidden "Level" object with two buttons, "btn_true" and "btn_false", both carrying that script. That suits levels that only ask for one right tap. Levels like C0S0L5, C1S1L6 or C2S2L4 find objects by name or tag that never exist, so they stall or throw. The test helper works around this. Play.Level takes an Action<Transform> that builds the missing objects, and Play.Button makes a collider with a picture child, a script and a tag. That puts knowledge of the scene's layout into every test.

The fix is to make the scene builder know each level's layout. About forty levels differ from the default, so writing a builder delegate per level, the way the tests do now, would be long and repetitive. I can't derive the layout from the scripts either, because they look things up with Find and tags rather than through fields. So I'll use a compact table keyed by "C{c}S{s}L{l}". Each entry is a space-separated list of words, and any level not in the table keeps "btn_true btn_false".

A word can carry these parts:
- a prefix for what to build: "~" for a sprite, "$" for a UI Text, "%" for a collider whose "Number" child holds a Text, "&" for a TextMesh, and nothing for a plain button
- a "P/" parent, found under the level or made if it is missing
- a one-digit range "a-b", which appends each number to the name
- "#T" to tag the object and "@T" to tag its first child, the picture
- ":S" to give it a different script
- "=X" to set the letter it spells

A single regex parses each word. The loop runs once when there is no range, because the upper bound becomes -1 when from is -1.

Several edge cases need care. The name group is non-greedy, so "btn_8" has to come out as a name with no range, and "btn_0-9" as "btn_" with the range 0 to 9. Ranges are single digits only, which covers every entry. For "C1S4L4_79/btn_7" the parent already exists, because the "~C1S4L4_79" sprite is built earlier in the same string, so Find must run before Make. SnowManBody and the others are made on demand. Only plain buttons and "%" objects take the level script by default. Sprites, texts and TextMeshes stay script-free unless a word names one. A named type that Type.GetType cannot find is skipped silently, so a typo would only show up in play. For "&", I set the script's text_Spell field by reflection to the TextMesh on the same object, and "=X" sets the field named spell. Those fields must exist under exactly those names. The tags used, such as C0S0L5 and C2S0L00, probably also need to be valid in the test environment, which still needs a look.

Other code has to change with this. Play.Level drops its build parameter and Play.Button goes away, since the scene now supplies everything. LevelTests shrinks to the rules about wrong taps, such as taps out of order and one tap too many. It can no longer destroy the default buttons to make a spelling board.

A new play-through test should drive each category from Level0 to its win screen using an answer table that mirrors this layout table. That pins down both the object names and the scripts attached. Wrong-tap tests on the built layouts should confirm that the same objects also fail correctly, for example C0S0L6 tapping btn_count2 after btn_count0, and C1S1L6 tapping btn_3 in place of btn_9.